Folder comparison misbehaves off Windows. Base paths are normalized with a hard-coded backslash, and relative paths are split on one, so on Linux or macOS the folder tree is built wrong. Also, the comparison can return before every file is classified. Both need fixing before tests can rely on the results.

The constructor appends "\\" to leftBasePath and rightBasePath when they do not already end with it. The tree-building loop splits each relative path with IndexOf('\\', a). On a system whose separator is '/', that appends a stray backslash to the base path and never finds a split point, so nested files never get their parent folder items. I will use Path.DirectorySeparatorChar in all three places instead of a literal. That seems better than accepting both separators, because paths here come from GetFullPath and the file system, which probably already use the native separator.

The second problem is in the run loop. It breaks out once the work queue is empty, but the worker threads in m_threads may still be comparing the last files they dequeued. The caller can then read results that are not yet filled in. Joining every thread after the loop fixes this. A test should use a thread count above one and several large files, then check that every file is classified once the run returns. Another test should check folder nesting and the Mixed parent state on the native separator.